The abstract communicator that the UDP, TCP and serial transports all derive from is still named after the ELNENOR device. The file-system client in this module, and the transports, use it as a general link to the display hardware, not an ELNENOR-specific one, so the name misleads anyone reading or extending the transport layer. Please rename that base type to the name it should carry for the DMV family, and update every reference to it. Nothing in how commands, replies, timeouts or debug output behave should change.

Right now this module holds one shared `comm` and a field per command (sendFileClient, readFileClient, lockClient, brightnessClient and so on), all typed as ELNENORCommunicator. getNewCommunicator builds or reuses that object, first strips old handlers through removeEventHandlers, then re-attaches the debug handler. Every command method other than the reset then attaches its Received and ТimeoutHappened handlers. It wraps each one in a delegate type nested inside the communicator class: BytesReceived, UDPTimeout and OnDebugSendorRecv. So the class name shows up in the field types, the return type of getNewCommunicator, the parameter of removeEventHandlers, and every qualified delegate construction.

The need is purely about naming. The base class is the common contract for UDP, TCP and SerialComm, and its ELNENOR name no longer fits what it is. I'm going to rename the type to DMVCommunicator and follow the compiler everywhere it is referenced. I considered keeping the old name as an alias or a thin subclass so existing references keep compiling. But the delegates are nested types. An alias would still leave ELNENORCommunicator.BytesReceived in use, and a subclass would duplicate the contract and blur which name is authoritative. A clean rename is simpler, and the compiler will find every missed reference.

Scope matters. This file also uses ELNENORFileSystemCommand and ELNENORFileDesc, and the removeEventHandlers parameter is called elnenorComm. Those describe the file-system protocol types or are local names. I'll leave them as they are so the change stays a single mechanical rename of the communicator type. The parameter name could be revisited separately. The event name ТimeoutHappened is spelled unusually; its first letter does not appear to be a plain Latin T. I must not retype it while editing nearby text, or the subscriptions will stop matching the declared event.

Behaviour should be identical. Handler removal in removeEventHandlers relies on delegate equality: a new delegate over the same target and method removes the attached one, and removing one that was never attached does nothing. That doesn't depend on the enclosing type's name, so it still holds. The debug handler is still removed before it is added, leaving exactly one subscription. The `workModeClient is SerialComm` check, the null-guarded lazy setup for remoteControlClient, serialNumberClient, brightnessClient and sendFileClient, and the reset path with no Received handler all stay as they are.

Beyond this file, the UDP, TCP and SerialComm declarations have to derive from the new name. The base class's own file needs the class and its nested delegates renamed. Any other consumer, such as forms or tools that subscribe to Received or DebugSend, will probably need the same qualified-name update, so I'll search the whole solution for the old identifier rather than trust the build alone. String or reflection use of the type name, including any designer or config references, still needs a look.

For verification, the main check is that the solution builds with no remaining reference to the old name. A behavioural test should confirm that after two consecutive getNewCommunicator calls, one debug handler and only the current command's Received and timeout handlers are attached. It should also confirm that a reset request still completes through resetDeviceClient_udpTimeout. That would show the rename didn't disturb the shared-communicator handler bookkeeping.